The Channel command always builds its channel on the default wall profile of the library. Profiles saved with SaveChannelProfile can't be used to lay a channel, so saving them is of little use. The command should let the user pick a library profile by name, keep Default when they just press Enter, and fail clearly when no profile has that name.

Today ChannelCommand duplicates channel.Parameters, asks for width, gem count and cap length, and writes those back. The profile is never touched, so every channel gets whatever profile the parameters already carry, which is the library default. The library can fall back to its first profile when asked for the default, but it has no exact lookup by name. I'll add one that returns null on no match. Falling back to Default there would quietly hide a typo.

The new prompt comes right after the parameters are duplicated, before the width prompt. It is an optional string prompt seeded with Strings.Default, so Enter keeps today's behaviour. I accept Success or Nothing and return anything else, which covers a cancel. An unknown name writes a message and returns Failure. The chosen profile goes into parameters.Profile next to the other fields. Because the prompt order changes, the existing test must pass an empty answer before the width. A new test should save a profile, lay one channel with Enter and one with the saved name on the same rail, and check that the two brep volumes differ as expected.